Importing people into a campaign from the people template does not treat phone numbers correctly. In that template, as is usual in Excel, the phone column holds numbers, but our sheet reader returns every cell as the text Excel displays. Callers that expect the usual Excel OLE DB shape, where a numeric column comes back as double, then get something different. Valid numbers such as 13900003333 should import. A wrong one such as 139 should be rejected and appear in the downloadable error list. Empty numeric cells should come back as null.

Today the sheet-to-DataTable method in ExcelHelper finds the first non-empty row and uses it as the header, adding every column as typeof(string). It then walks the remaining rows and skips empty ones. Each cell becomes ExcelReader.CellText, the trimmed display text with formulas evaluated. So a column of phone numbers arrives as strings formatted however the cell happens to be formatted. The import code that consumes this table was probably written for the OLE DB reading of Excel, where an all-numeric column is double and its empty cells are DBNull. That mismatch is what breaks the people import.

I want the reader to match that convention instead of patching each caller. Parsing the display text back into a number would depend on cell formatting and could lose digits. The reliable source is the cell's own numeric value. That means the column type has to be decided before any row is filled. So I first gather the non-empty rows into a list, then decide each column's type, and only then build the DataRows. The header row and the string fallback stay as they are.

Two helpers go next to CellText in ExcelReader. CellNumber returns the cell's double and evaluates formulas first, so a formula's computed number counts. It returns null for text, blanks and missing cells, and also for numeric cells with a date format, because a date column should keep its displayed text, not a serial number. Evaluation errors are caught and treated as "not a number".

IsNumberColumn says a column is numeric only when at least one cell holds a number and every other cell with non-empty text also holds a number. The edge cases follow from that rule. A column that is completely blank stays string, as before. One text or date value anywhere keeps the whole column string, which matches the mixed-column case. In a numeric column, a missing or blank cell becomes DBNull.Value, not an empty string, since a double column cannot hold "". Callers that read these columns probably call ToString or Convert on them and should be checked for DBNull handling. The doc comment needs to describe the new typing rule.

The test should go through the real page. It downloads the template from DownExcel.ashx and writes two people with numeric phone cells, 13900003333 for 王五 and 139 for 赵六. It posts the .xls file to InportCampaignPeople.aspx and then checks two things. First, the error page lists 139 / 赵六 / 男 with the "[手机号重复或手机号错误]" marker. Second, the campaign people list shows 13900003333 for 王五. That confirms a large whole number comes through without scientific notation or a trailing ".0" where the import ends up showing it.